Serializer.CopyToByteArray should also write double and char arrays into a target byte buffer and advance the address by their size. Callers need to pack these values alongside the integer and byte data the method already handles.

Today CopyToByteArray copies byte data and checks fit. In the existing test, copying eight ints into the buffer at address 14 returns false and leaves the address at 14. The element-type handling probably covers only a few primitive types, so a double or char array is either rejected or written at the wrong width. I want each element written with its native size, 8 bytes for a double and 2 for a char, in the same byte order BitConverter uses. That lets readers decode the values with BitConverter.ToDouble and ToChar. I will follow the same size-driven path the other types take rather than adding special cases, and the per-type size lookup probably needs these types added.

The test continues from address 14. Writing a single 1.5 should succeed and advance the address to 22. Writing 'A' should then land at 22 and finish at 24. Reading back with BitConverter pins both the byte layout and the offsets. The capacity check must still refuse writes that do not fit.